The pet sort comparator in PetInstallTipsView stores each of its tie-break steps in throwaway variables named c, c1, c2, c3 and c4. The reader cannot tell which key each one compares without tracing the call behind it. Please give them names that say what they compare: power, quality, level, element and pet index. The ordering must stay exactly as it is. This matches the naming cleanup going on in other UI panels.

Today the comparator first sorts by power, highest first. When _pos is 1 it uses GetBattlePower, and otherwise it uses GetHelpPower(1). Ties then fall through, in order, to quality (high to low), pet level (high to low), the meta's ElementProperty cast to int (low to high), the meta's PetIdx (low to high), and finally GetPetId (low to high). Each step keeps its result in an opaque local: c in both power branches, then c1 through c4. Nothing here is broken. The names just hide which key each step checks, and that makes the tie-break order harder to check or extend.

I'll rename each local after the key it holds: powerCmp, qualityCmp, levelCmp, elementCmp and petIdxCmp. I'm keeping one variable per step and not folding the steps into a chained expression or a list of key selectors. That keeps the early-return structure and the Chinese direction comments as they are. It also leaves each operand order visibly untouched, which matters because the direction flips between the descending and ascending keys. Both power branches declare powerCmp, which is fine because each declaration lives in its own if or else block, just as c did before. The final GetPetId comparison returns directly, so it needs no name.

Behaviour must not change at all. Every call and every a/b order stays exactly the same. A test that sorts pets which tie on power and quality should still produce the same order for both values of _pos. GuildStorePageView gets the same kind of rename in its shop-building code, and the local names there don't leak outside their methods.